Saving a bill today means always passing a print-type string, and passing it before the suspend flag, even when the caller only wants to save or suspend a plain bill. The method name also says little. Saving and suspending should take just the flags they need, with the type optional.

Right now `Save(bool print, string type, bool IsSusbend = false)` makes `type` a required positional argument that sits before `IsSusbend`. So every caller has to come up with some type value, and a caller that only wants to suspend still has to supply one. I'll rename the method to `SaveBill` so its purpose is clear next to other saves. I'll also reorder the parameters to `(bool print, bool IsSusbend = false, string type = "")`, so the common calls need only the flags. This is better than adding an overload: an overload would leave two entry points that could drift apart. While I'm in the file I'll drop the usings it no longer needs: `Helpers.Messaging`, `Wpf.Report` and `Services.Auth`. The build will confirm that nothing still depends on them.

Every caller has to change. An old call like `Save(true, "sanad")` won't compile against the new order, because a string can't go into the bool slot, so the compiler will flag each one. Callers that pass a real type, such as the maintenance-receipt "sanad", have to use the named argument `type:` or pass `IsSusbend` before it. I still need to check how the body handles an empty `type`. It should probably fall through to the ordinary bill print. A test should pin three cases: a call with only `print` saves and prints the normal bill, a given `type` reaches the print step, and `IsSusbend` alone suspends without needing a type.